The report library still uses the old LibLORLEVOReport namespace, while the rest of the codebase is moving to LibSMXReport. The device class should live under LibSMXReport.Handler.Devices and refer to the EA definitions by the new name. Otherwise the project does not build consistently, and new code cannot find the type.

This file declares the device slot class under LibLORLEVOReport.Handler.Devices. It imports LibLORLEVOReport.Handler and its PLC.EADef namespace, and it types the EA property with the fully qualified LibLORLEVOReport.Handler.PLC.EADef.EADef. Other files are moving to LibSMXReport: the PdfReport classes, and the new Xml nodes such as NodeResetAlarm, which imports LibSMXReport.Handler.Devices and sets dev.ResetAlarm. If this file keeps the old namespace, that import finds no Device type and the build fails. So I rename the namespace, both using directives and the qualified EADef reference together.

I keep EADef fully qualified rather than shortening it. The namespace segment and the type share the name EADef, so a bare reference would probably resolve to the namespace instead of the type. Nothing else in the class changes: Name, EMU and ResetAlarm stay as they are.

Any remaining reference to LibLORLEVOReport elsewhere in the project still needs a search. A build is the real test, since this is a pure rename with no change in behaviour.